This ECU profile still calls string-table accessors by names that no longer match how the table exposes those entries. The affected values are the profile description, the first attribute value of the Index 3 entry, the first attribute value and Format of the Index 6 entry, and the Format of the two Variable-based entries. Other profiles are being brought in line at the same time. Until this file follows, the profile project will not build. The profile should resolve exactly the same string entries as before, with no change to any entry's keys, positions, scaling or bit layout.

The constructor sets keyPrefix, unit and description from Resources.StringTable, then builds a labels2 dictionary. The entry builder creates a run of Protocol.PidEntry objects, and each one takes its Key, Transform, attribute values and Format from numbered accessors. Most of these are GetStringNNNN calls. A handful of the indices this profile uses are now reached through accessors with different prefixes, and this file still calls them as GetStringNNNN. Those calls are description (4123), the first element of the Index 3 entry's attribute array (4253), the Index 6 entry's first attribute element and Format (4758 and 4759), and the Format of the entries keyed 4774 and 4777 (1728).

The other profiles being touched in the same sweep show the pattern. EcuProfiles2 moves its Format lookups for 1712, 1728 and 1705 to GetText. The Cmu and Bmu profiles move from StringEntry7438, StringEntry5376, StringEntry3042 and StringEntry2916 to GetString with the same numbers. So the rule seems to be that each index keeps its number and changes only the prefix of its accessor. For this file, 1728 goes to GetText1728, which matches what EcuProfiles2 does for the same index. 4123 and 4253 go to PooledString, and 4758 and 4759 go to GetCachedString. What those prefixes mean inside the string table is unclear to me, and this file does not need to know. It only needs the names to resolve.

One alternative is to add forwarding GetString overloads for these indices back in the table, so this file stays as it is. I don't want that. It would leave two names for the same entry, and the sibling profiles are clearly moving their call sites rather than keeping old names alive. Renaming the calls here keeps every profile consistent and keeps the change limited to call sites.

I need to be careful to rename only these specific indices. GetString62, GetString3094, GetString2516 and the key accessors on the same lines keep their current names. The three null slots in the Index 3 and Index 6 attribute arrays stay null. The Index 6 array keeps two nulls after its first element. The Index 3 array keeps GetString4754 as its second element. Index, Priority, IsSigned, Scale, Bias, BitOffset and BitWidth are untouched. GetString1728 appears twice in this file, once in each of the two Variable entries, and both uses need the new name. Leaving one behind would still fail to build. I should search the rest of the file for any other uses of 4123, 4253, 4758, 4759 or 1728 that fall outside the visible regions.

Outside this file, I still need to check that the string table actually defines PooledString4123, PooledString4253, GetCachedString4758, GetCachedString4759 and GetText1728. Those accessors should return the same content the old GetString versions did. Any other profile that uses these same indices probably needs the same renames; I know at least EcuProfiles2 uses 1728.

For testing, compiling is the first gate, but it doesn't prove the values are unchanged. A useful test builds this profile and compares each affected field against the value produced before the rename. Those fields are the description, the first attribute element of the Index 3 entry, the first attribute element and Format of the Index 6 entry, and the Format of both Variable-based entries. The test should also confirm that the entry count and order are unchanged, including the comment's requirement that the entry with three attribute slots can be read at index 2.